The tutorial tests only report one playing tutorial, chosen by whichever object Unity finds first. When several tutorials exist at once, with later ones waiting on earlier ones, the tests can neither see nor assert that ordering. Tests should observe every tutorial present. The unused info-bubble helper should also go.

Right now `Playing()` calls `FindObjectOfType<Tutorial>()` and returns that one object's name, or null when none exists. Tutorials can be queued, with the next waiting for the one before, so more than one `Tutorial` object may be alive at the same moment. A single pick then depends on which one Unity returns first, and the tests cannot assert which tutorials are present. I'll make `Playing()` gather every instance with `FindObjectsOfType<Tutorial>()` and join their names with commas. The empty case then gives an empty string instead of null, so any assertion that compares against null has to be updated. The order of the joined names follows whatever Unity returns, so assertions are safest on single entries or on containment.

The file probably needs `System.Linq` for `Select`, and I still need to check that it is imported. `ReadInfo` waited for the info text, tapped to close it and waited again. It is going away, so I must confirm that no test still calls it.